With the furthest-logo free replay switch on, finishing the logo you are currently up to should let you replay it at no cost. Today the end screen still shows the video icon for that logo and Replay asks for a video, as it would for any older logo. The furthest logo's first result should replay straight away, with no prompt and no replay spent. Older logos should still cost. Separately, the zoom tutorial test should prove that its demo really zooms in, pans and zooms back out.

In MainGameState, when a level ends, the current level index moves past the stage whenever stars are earned and the index is not already past it, and this happens before GameCompleted is posted. GameCompleteUI picks the replay icon in response to that event, and the replay handler repeats the same check by comparing mLevel.stageIndex with GetCurrentLevelIndex. By the time either check runs, the index is already one ahead, so the logo just finished never counts as the furthest and the free replay never applies. I plan to record in mFurthestLogo whether the stage equals the current index, post GameCompleted, and only then advance the index, still before RefreshLevelSelect so the level select sees the new value. The replay handler will then read mFurthestLogo rather than comparing against the index, which has moved on by then.

For the test, I launch stage 1 with SessionNumberToRequireRewardVideosToReplay set to 1, so replays cost from the first session. The free-replay switch is probably on by default, since the ad test now turns it off explicitly. I preset CurrentLevelIndex to 1 for the furthest case and to 2 for an older logo, and I make one wrong and one right move to finish. The test should check that the video icon shows only when the replay is not free. After Replay it should check that the end screen closes and no ReplayLogoPopUpUI appears when free, and that both stay up otherwise. In both cases ReplaysOwned must not change and the current index must end at 2.

The zoom tutorial test only waits 15 seconds, so a demo that never moves would still pass. I'll step through the frames one at a time and record the largest Paint scale and the largest offset from the centre. I'll assert the demo reaches a scale above 1.5 and pans more than 0.5, and that the scale is back at 1 when the loop ends.